When the demo settings object (WebSocialConfig with isDemo set) sits under another object in a scene, it does not survive the load of the next scene. The demo flag is then lost, and later scenes behave as the full game. It should persist across scene loads wherever it is placed in the hierarchy, and a test should cover this.

In WebSocialConfig, the first instance sets itself as instance and then calls DontDestroyOnLoad on its gameObject. Only after that does it set transform.parent to null. The existing comment already says DontDestroyOnLoad applies only to root objects. So when the object starts under a parent, the call happens while it is still a child. It probably has no effect, and the object is destroyed with the old scene. I want to detach it first and mark it persistent after. That keeps the object and its setup, which is simpler than asking scene authors to always put it at the root, something nothing enforces.

The demo test currently builds WebSocialConfig at the root, so it never hits this case. I'll make it under a "Settings" parent. After the existing assertions, the test will register a second scene with Engine.AddScene, load it with Application.LoadLevel, step once, and then assert that WebSocialConfig.instance still exists and isDemo is still true. The file header comment should also say that the settings object carries into the next scene.